On the chest claim screen, tapping a reward while it is still flying out of the chest breaks the opening: the fly-out is cut short, the icon may not settle at full size, and the chest may not finish opening. A tap in flight should be ignored so the reward lands, and a later tap sends it to the inventory.

When a reward icon is tapped, the click handler finds its index in myChest.foregroundIcons. It returns early only if clickedList already marks that index. Otherwise it calls TweenToInventory, even when the icon is still in its fly-out tween. That probably replaces the running tween and its callback, so the fly-out never completes normally. ItemIcon's isTweening flag is being set when a tween starts and cleared in the tween update before the check for its end. I will also skip the click when the tapped icon is still tweening. The tap is simply dropped: I won't queue it or force the icon to snap into place.

The completion count has the same gap. It counts every clicked slot even while that icon is still flying to the inventory. I will count a clicked slot only once its icon is gone (null) or no longer tweening. A null icon has to count, because an icon that reached the inventory is probably destroyed. A test should tap reward_2 mid-flight and check that chest.finishedTweeningIcon becomes true and the icon's scale is Vector3.one. It should then claim all three rewards, check that the popup closes, and check that after closing, no IconContainer remains current.